When a query result contains the same key value more than once, such as a self-join on LinkParti, loading its reader into a DataTable does not keep every row the way Jet's provider did. Code that relies on DataTable.Load should get every returned row, duplicates included.

The existing test runs the saved query INSERTP_TBL_LinkParti once and checks that one row comes back for CodPratica = 9. It never covers DataTable.Load over a result where key values repeat. DataTable.Load probably uses the key information the reader reports through its schema to set a primary key on the table. If our reader marks the key column as unique even on a join result, Load merges repeated rows or raises a constraint error. Jet didn't do that, so legacy code that loads joins into tables quietly loses rows. The fix belongs in how the reader describes its schema, probably in the key or uniqueness flags it reports. I would not touch how callers use Load.

For the test, I run the insert twice so that LinkParti holds two rows with CodPratica 9, and assert that SelectWhere returns 2. That also shows the table accepts the repeated row. Then I self-join LinkParti on CodPratica and load the result with DataTable.Load. That should give four rows, since each of the two rows matches both.